The main form's flag that marks when the sheet grid is being rebuilt still has its old Polish name. The loader code that sets it now uses English names elsewhere, so it reads inconsistently. Please give the flag an English name that says what it tracks. Loading a layout file must behave exactly as it does today.

While it reads a layout file, the loader sets Form_Glowna.zmiana_arkusza to False before it resizes DGW_Arkusze to SettingsFileWriter.ItemCount columns. It sets it back to True once ArkuszAktualnyDruk is read. Later it sets it False and then True again straight away, just before selecting the grid cell at column ArkuszAktualnyDruk - 1. The flag probably gates a selection or change handler on the main form, so sheet changes made while the grid is being rebuilt are ignored. Nothing is wrong with how it works. Only the name is the problem, so this is a pure rename to _sheetChanged. I keep every assignment, its value and its order, including the back-to-back False/True pair, so that behaviour stays exactly the same.

The field's declaration in Form_Glowna and every other place that reads or writes it must be renamed together, or the build breaks. I still need to search the project for those places. A check should pin that opening a file still selects the stored sheet's column and leaves the flag True afterwards.